In the game optimisation routine, a local copy of the aggressive flag is kept only so the activity log entry can add " (agressif)" to its label. The copy adds nothing, so the entry should read the flag directly. The log text must stay exactly the same.

Right now, when `undos` has entries, the code sets `bool agg = aggressive;` just before it builds the `r.Revert` lambda. The only place `agg` is used is the ternary in the `ActivityLog.Record` call, which runs right away and is outside the lambda. The lambda never reads `agg`. It only runs each undo inside its own try/catch and then calls `PowerService.SetBalanced()`. So the local is probably left over from an earlier version where the closure did use it, and it only adds noise now. I'll remove it and read `aggressive` in the log call.

Since `agg` is a straight copy of `aggressive` taken just before, the label comes out identical, whether " (agressif)" is added or not. The revert lambda does not change, and neither does `r.Ok = r.Applied.Count > 0`. No other files change alongside this one, so I'm making no claims about them. A test would run the optimisation once with the aggressive flag on and once with it off, with at least one undo recorded, and assert the logged text in each case.